The user data system exposes the current player's record under many different accessor names, such as user, UserData, userInfo, User, protoBuf and pbUser. This makes callers inconsistent and hard to follow. All code that reads the logged-in player's data should go through one clearly named accessor.

This UI manager reads the player's id from DataSysUser in three places. It stamps each saved frame snapshot with userDataSys.user.userInfo.id when pushing onto mFrmsNeedRestoreStack. It checks the stack for a snapshot belonging to that id before popping. It compares against the same id inside the pop loop. Across the codebase the same player record is reached through at least half a dozen differently named members, so it is unclear whether they are the same object. I want one name, MainUser, that every caller uses.

In this file the change is mechanical: each `user` becomes MainUser, and the push, the existence check and the pop loop keep comparing the same field. The other call sites need the same switch: purchase tracking, gold checks, head info, arena timers and so on. The old aliases probably have to go or be redirected, which still needs a look. A test should confirm that a snapshot pushed for one user is restored only for that user, with the id read through the new accessor.